Opening the warehouse, supplier or staff list from the "Plus" button on a lookup field creates a modal form that is never released after it closes. Repeated use leaks window handles and memory. Each list form should be released properly once the user closes it.

In the button handler, each "Plus" branch builds a new list form (for example list_gys or list_zhiyuan), calls md.all.endxc(), opens it with ShowDialog(), and then rebinds the lookup through md.all.dev.bandSearchLookUpEdit. In WinForms, a form shown with ShowDialog is hidden on close, not disposed. So every click leaves a live form, along with its handles and any DevExpress controls it holds, until finalization. Users who open these lists often during a session build up that waste.

I will call fc.Dispose() right after ShowDialog() returns in all three branches. A using block would also work, but an explicit call keeps the current shape of each branch and keeps the rebinding after the close, which matters because the rebind depends on ShowDialog blocking. Nothing after ShowDialog reads from fc, so disposing before the rebind is fine. A check should confirm that opening and closing each list many times no longer increases the handle count, and that the lookup still refreshes afterwards.